When an order's tracking data has no carrier code, tapping "track order" wrongly opens the DHL tracking page with an empty tracking number. Users should instead see the "no tracking found" message, just as they do for orders with the "custom" carrier.

The DHL check compares the result of `carrier_code?.IndexOf("dhl")` with `!= -1`. When `carrier_code` is null, or `tracks` or the element before it in the null-conditional chain is null, the expression is a null `int?`. In C#, a lifted `!=` against -1 is true for null, so we navigate to `TrackingDHL:` with a null `track_number`. The "custom" branch compares with `==`, which is false for null, so the user never gets the no-tracking dialog.

I'll switch the DHL test to `>= 0`, since a lifted relational comparison is false for null. That keeps the single-expression style instead of adding an explicit null guard. For the dialog, I'll coalesce a missing carrier to "custom" so both cases share one condition. The match stays a case-sensitive substring. Tests should cover three cases. A null carrier code, or null tracks, shows the dialog and does not navigate. A code containing "dhl" navigates. "custom" still shows the dialog.